Several data-access classes repeat the same pattern of loading one entity by id, mutating it and saving it. Examples are unpinning a service, flagging a rejected invoice status as processed and ticking todos. This pattern should live in one shared place so the repositories stay consistent and don't drift apart.

Right now UnpinService and SetProcessedFlag each call LoadOne with a Set<T>().First(e => e.Id == id) query, act on the result and then call Save. The todo code does the same thing through its own private SetDone. The appointment reminder code already has a private generic Change<T> that does exactly this, but because it is private nobody else can use it. I'll move that helper into the common base as a protected method with a short doc comment, and delete the private copy. Then UnpinService becomes a Change<PinnedService> call whose action is Remove, and SetProcessedFlag sets IsProcessed through the same helper.

Since these methods now just return the helper's task, they no longer need async. TickTodo and UntickTodo also switch over, and SetDone goes away. Behaviour should not change. A missing id still throws from First, and Save still runs after the change. It is probably worth checking that Remove works the same when called inside the action. Tests should confirm that unpinning deletes the row and that the processed flag persists.